The simulation methods are being renamed across the project: Auto becomes Exact, SemiImplicitEuler becomes SymplecticEuler, and Rk4 becomes RungeKutta4. The UI colour lookup still uses the old enum names, so it no longer compiles against the renamed enum. Each method must keep the same colour it has today.

This UI helper first hands some cases to SimulationMethodPresentation.GetAccentColor. It then falls through to a switch of fixed Color32 values for the light palette. That switch still names SimulationMethod.Auto, SemiImplicitEuler and Rk4. The enum now has Exact, ExplicitEuler, SymplecticEuler, VelocityVerlet and RungeKutta4, so those three case labels no longer resolve. The fix is a plain rename of each label. Each keeps its RGB value: Exact stays (0, 91, 150), SymplecticEuler stays (0, 122, 62), RungeKutta4 stays (166, 103, 0). The comment about the trade-off plot never drawing Auto also has to say Exact, since that is the method the plot still leaves out.

I am not changing the method-to-colour mapping, so anything the user sees stays put. ExplicitEuler and VelocityVerlet are untouched. A test could check that every value in MethodsInDisplayOrder gets a colour without throwing, and that the renamed cases return the same colours as before. Other switches over SimulationMethod in the UI probably need the same rename, so they still need a look.